When the car touches two ground surfaces at once and leaves one, it is treated as airborne even though it still rests on the other. It should count as grounded until its last ground or "Around" contact ends, and the test script should cover this overlap.

Right now `Acceleration` sets `isGround` to true on any "Ground" or "Around" enter and back to false on any matching exit. With overlapping contacts, which is common when the car crosses from one piece to the next, the exit from the first piece clears the flag while the second contact is still active. The driver script only covers a single `hit` entering and exiting, so it never reaches this case. I'll track how many qualifying contacts are open and derive `isGround` from whether any remain. A set of colliders is another option, but both callbacks already filter on the same tags, so a counter is enough.

The script has to cover the overlap. It will enter a second "Ground" object before exiting the "Around" `hit`, then call `Accelerate` and `addUpAccelerate` while only `next` is in contact. After that it exits `next` and accelerates once more, now truly airborne. The test should show that the car stays grounded after the first exit and is airborne only after the last one. The "Ground" object has no parent, so I still need to check how the enter path handles a null parent.